When a payment is smaller than what is still owed on an open reminder, or smaller than the overdue interest plus instalment after a block, the allocation routine charges more than was paid. The running amount goes negative, so every later step allocates nothing, and the split records more money than the payment holds. Errors inside the routine are also swallowed when diagnostics are off, and the caller gets a partial result without knowing it. Allocations should never exceed the payment, and failures should reach the caller whether or not diagnostics are on.

In the reminder step, the part of upomnienie.Koszt that earlier payments (sumaU) do not cover is subtracted from kwota in full. If kwota is smaller than that part, kwota goes negative and the detail row records the whole uncovered cost, not what was actually paid. The post-block instalment step has the same fault. splataRatyPoBlokadzie is bounded by kwota minus the interest and clamped at zero, but splataOdsetekPoBlokadzie is bounded only by odsetkiRatyPoTerminie and kwotaDoUiszczenia. When the interest exceeds kwota, the instalment part is zero and the interest part can still exceed kwota. Every later step needs kwota > 0, so a negative kwota quietly stops allocation.

The fix I want is to bound each of these amounts by the kwota still left. The alternative the code suggests, clamping kwota at zero after subtracting, would keep kwota usable but leave the detail rows overstating what was paid. Capping the amount itself keeps the rows and the balance consistent. For the interest part, adding kwota to the existing minimum is enough. If the interest fits in kwota, the instalment part takes at most the remainder. If it does not, the instalment part is zero and the interest takes at most kwota. Either way the two parts never exceed kwota. Earlier steps probably keep kwota non-negative here, and the existing zero clamp on the interest part covers the rest.

Error handling is the other half. The outer catch rethrows only under the 10KomDiag diagnostics flag. Otherwise it falls through and returns wynik partly filled. The inner handler in the instalment section also rethrows only on its diagnostic path. I will add a plain rethrow after each of these so the error always propagates, keeping the original stack. The diagnostics dialog still shows first. Callers that relied on partial results need a look.

The same uncapped reminder deduction exists in the sibling allocation routines, so those need the same cap to keep them consistent. A test should post a payment smaller than an unpaid reminder cost and assert that one reminder row is produced, with a due amount equal to the payment. This mirrors the 5 against 11,60 case for the WITD routine. Another case should pin the post-block split when the interest exceeds the payment.